The keyboard translation tables swap the slash and question-mark keys. In the Arabic-script (Pashto-style) table, '/' produces '؟' and '?' produces '/'. In the Latin table, '/' produces '?' and '?' produces '/'. Typing either key gives the other character, so users get wrong text. Each key should produce its own character: '/' stays '/', '?' gives '?' in the Latin table and '؟' in the Arabic-script table.

There are two character-mapping tables built with table.Add. In the Arabic-script one, '/' maps to the Arabic question mark '؟' and '?' maps to '/'. In the Latin one, '/' maps to '?' and '?' maps to '/'. The Latin case is the clearest evidence of a bug: nearby entries such as ',', '-', '.', the digits and 'A'–'Z' map to themselves, so only this pair being crossed looks like a shifted/unshifted mix-up. The Arabic-script table has the same swap.

I will fix only these two pairs. In the Latin table, '/' maps to itself and '?' maps to '?'. In the Arabic-script table, '/' maps to '/' and '?' maps to '؟'. I am keeping the Arabic question mark on the shifted key rather than dropping it, so users can still type it. I am leaving the rest of each table as it is, including '@' mapping to '"' in the Latin table and to '٬' in the other. Those may be intended, and they are not part of this report.

Only this file changes, but I should still look for callers or reverse lookups that relied on the old swap. Tests should check that each table maps '/' and '?' to the expected characters and that neighbouring entries are unchanged.